In the cake-shooting minigame, shooting a cake scores it, but the wrong thing fades out. The cake stays visible, and the whole game panel the script sits on fades to nothing and leaves the game unusable. The shot cake should fade out after its one-second delay, the same way hit items do in the other cases, and the panel should stay fully visible.

When the raycast hits a cake, this branch disables the hit object's BoxCollider so it cannot score twice. It then adds a TweenAlpha to this.gameObject, going from 0.99 to 0 over a duration of 2 with a delay of 1. An existing comment admits that every other branch puts the fade on the hit object. So the tween lands on the object that holds TotalCount, probably the minigameTwo panel, and the cake never fades. The fix is to target _hit.transform.gameObject while keeping from, to, duration and the one-second delay as they are. The collider disable, the "minigametwo" PlayerPrefs increment and the audio stay unchanged.

I won't touch the other branches' timing; only the target is wrong here. A test should shoot an enabled, active cake, wait about 2.5 seconds, and check two things: the cake's UISprite alpha is below 0.5, and the minigameTwo UIWidget alpha is still 1.